Uninstalling the agent leaves its product's entry in Add/Remove Programs when that entry's registry key is named differently from the product. The existing "EvroRia" entry is cleaned up, but an entry such as one whose key is "AgentSetup" and whose display name is "EvroRia Agent" stays behind with its values intact. After uninstall, Programs and Features should show nothing for the agent, whatever the entry's key is called. The entry should be found by its display name and removed along with everything else, and a test should cover it.

The MSI uninstaller looks for the product's uninstall entry by walking the subkeys of the Uninstall key and comparing each subkey's DisplayName with ProductName. It opens each subkey, but only to check that it is not null. It then throws it away and reads DisplayName from the parent key. The parent probably has no DisplayName value at all, so the comparison falls back to the empty default and never matches a real product name. An entry can only be removed when some other path already reaches it by name, which probably explains why the "EvroRia" entry, whose key name equals its display name, goes away while a differently named one does not. Even on a match, the code passes only the bare subkey name to ShimRegistryCollection. Without the hive and the Uninstall path, that probably does not resolve to the right key.

The fix stays inside this loop. I keep the opened subkey in a using declaration so the handle is disposed, and read DisplayName from it. On a match I pass the full path: "HKLM:\" followed by ARPUninstall and the subkey name. I still need to check that ARPUninstall ends with a backslash, so the joined path is well formed. I also want to confirm that ShimRegistryCollection expects the "HKLM:\" form, the way it does when other callers use it. Matching by DisplayName is the right approach here. The whole point is to find entries whose key name cannot be predicted from the product, so guessing the key name from ProductName would not help.

Edge cases: subkeys without a DisplayName still compare as empty and are skipped. The loop still returns on the first match. Subkeys that fail to open stay skipped.

For the test, the installed state gets a second uninstall entry under a key named "AgentSetup". It carries DisplayName "EvroRia Agent" and a Publisher value, and I update the InstallAgent comment to say that the product's entry lives under a name other than its own. After uninstall, both DisplayName and Publisher on that key must be null. The existing assertions on the "EvroRia" entry, the services, the removecomputer request and the EvroRia settings key stay as they are. This probably depends on the product's name being "EvroRia Agent", which I should confirm against how the uninstaller derives ProductName.